Cloning a PlotLimits object gives a copy that is not independent. The copy and the original share their maximum and minimum settings, so changing the Value on one also changes the other. Each clone should own its limits, so edits to a copied chart's axis bounds do not leak back into the source.

Right now PlotLimits.Clone just returns base.MemberwiseClone(), and the comment admits the result: the maximum and minimum fields are OoIntSettingD references, so both copies point at the same objects. Setting Value through the clone rewrites the original's limits. That is a shallow-copy bug for any caller who clones limits in order to change them.

I'll keep MemberwiseClone for the rest of the fields and then give the clone a new OoIntSettingD for maximum and one for minimum, copying Value from this instance. I'm assigning Value by hand, not calling a clone method on OoIntSettingD, because I'd have to check what state that type holds besides Value. If it has more, copying only Value may drop it, and that needs a look. The code assumes maximum and minimum are never null; I should confirm that. A test should clone, change maximum.Value and minimum.Value on the clone, and check that the original keeps its old values, and the reverse.